In the handler that fills the default `tfsbh` code when the `dldwjyfs` column changes, the local holding the field name is called `fieldName10`. The trailing number means nothing and reads like one of a numbered series. The emptiness checks also wrap the cell lookup in redundant parentheses. Please tidy this up so the block is easier to read. Behaviour must stay exactly the same.

Today the block runs only when `j == Col["dldwjyfs"]` and `i < rmax`. It stores "tfsbh" in `fieldName10` and counts the data rows below `HeadRow` whose `tfsbh` cell is DBNull or "". If `rmaxnum - findnum` is zero, meaning every row is empty, it sets "11332010000" on `rpt[i - HeadRow]`. Otherwise it writes that value only when `datarow[fieldName10]` is empty. The `10` suffix is unclear. Since this block uses only one field-name local, I'll call it plain `fieldName`. I'll also drop the extra parentheses around `datarow[...]` in the DBNull comparisons. That is purely cosmetic.

I won't touch the logic. I'll keep it to the rename and the parentheses so the change stays easy to check. One open question: `fieldName` may collide with another local of the same name in the enclosing method, which C# rejects. I need to check the rest of the method, though a collision would probably show up at compile time anyway. No other file refers to this local. A test isn't strictly needed. If one exists, it should pin that all-empty columns get "11332010000", that a filled cell is never overwritten, and that other column edits leave `tfsbh` unchanged.